An ActivityQuestionnaire object made with the default constructor inserts a new row on every Save, so calling Save twice on the same object writes duplicate records. After the first successful insert, later Saves on that object should update the row it just inserted.

Save checks _isNullInstance and calls DoInsert when it is true, and otherwise goes to DoUpdate. DoInsert builds a new row, copies the fields into it with CopyTo, adds it to the table and hands the table to ActivityQuestionnaireDB.Instance.Save. It never clears _isNullInstance and never points _valueCache at the new row. So the object stays in its "new" state, and every later Save inserts another copy.

The fix I want is in DoInsert itself. After the database save returns, I set _valueCache to newRow and set _isNullInstance to false, so the next Save goes down the update path against the row just written. I set them after the DB call, so a save that throws leaves the object still marked as new. I also need to correct the comment in Save, since it describes the re-insert behaviour as intended. Whether the row's key is filled in by the DB save so that DoUpdate can find it still needs a look. A test should call Save twice on a default-constructed object and check that there is one row holding the second set of values.